The recursive process-killing routine in RPCDownloader creates WMI searcher and result-collection objects and never releases them. Each level of recursion leaks unmanaged WMI resources, which matters when killing large process trees or calling this often. These objects should be released deterministically.

KillProcessAndChildren queries Win32_Process for children whose ParentProcessID matches pid. For each child it recurses, then tries to kill the process itself. The ManagementObjectSearcher and the ManagementObjectCollection returned by Get() are both IDisposable and hold COM/WMI handles. Today neither is disposed, so they stay alive until finalization. Because the method recurses, every descendant leaves another searcher and collection behind.

I'll wrap both in stacked using blocks and move the foreach inside them, so the handles are freed even if a recursive call throws. I'm keeping the enumeration and recursion order the same. The kill attempt after the query stays outside the using scope and is unchanged. Each ManagementObject yielded by the loop could also be disposed. For now I'll limit the change to the searcher and collection, and the per-item objects probably deserve a later look. No other code needs to change. A test can be a manual check: kill a small process tree and confirm the parent and all children end, with no change in behaviour.